The quote forms and the promotion form each name their edit states, validation error kinds and privilege rights differently. One says AddNew/Modified/ReadOnly, others say Add/Edit/View, ViewDetail or EDIT/ADDNEW/VIEW, and missing-input errors are tagged MissingInfomation, MissingInfo or Warning. These forms should all use the one shared vocabulary for edit state (creating new, modifying, saved), for missing-input errors and for the edit right. They must keep today's behaviour: which fields load, which buttons are enabled, and what gets journaled. The goal is consistency, so the forms no longer drift apart.

This quote form keeps its own reading of the shared EditState. The constructor that takes an ID sets Modified. The constructor that takes a BaoGia object sets ReadOnly when one is passed. Both constructors fall back to AddNew with a fresh sequential GUID. Load fills the header from the database only when the ID is non-empty and the state is ReadOnly. The supplier and detail journaling in the save loop runs only under Modified. SetEditState enables the editing controls for AddNew and Modified and the print and edit buttons for ReadOnly. The overridden Save picks "Tạo" or "Cập nhật" for NhatKySuDung from AddNew or Modified. Validation throws CustomException with ExceptionType.MissingInfomation for the missing start date, the missing end date, start after end, and no supplier checked. The save button checks Right.AllowModify on "FrmEditBaoGia".

The sibling forms that share this pattern each use a different spelling of the same three states and of the missing-input error kind, so the names have drifted apart. I want every form to use the same states, CreatingNew, Modifying and Saved, together with ExceptionType.LackOfInputInfo and CustomSecurity.Right.Edit. Then a reader sees the same meaning everywhere, and the shared types need only one set of members.

The mapping has to keep the meaning. "Open by ID to edit" becomes Modifying. "Open an existing object to view" becomes Saved. "No ID or object" becomes CreatingNew. I could have added aliases so the old names keep compiling. That would leave the drift in place and hide it, so I prefer a plain rename in every place the states appear. That covers both constructors, the Load guard, both journaling guards in the save loop, the three case labels in SetEditState and the two branches in Save. If I miss one comparison, the build fails on that old name, for example in the journal entry or the database load. So I go through every use of _EditState and every case label, not just the constructors.

The validation messages stay word for word; only the exception type changes to LackOfInputInfo. In one of the sibling quote forms the same checks currently throw ExceptionType.Warning, and GeneralUserError fits that case better than the missing-input kind. I keep this form on LackOfInputInfo because its checks really are about missing input. For the privilege check I fully qualify CustomSecurity.Right.Edit. The CheckPrivilege call with "FrmEditBaoGia" keeps the same form name, and the comment explaining who may save still applies. Another form drops a using of Lists.HeThong, probably to avoid an ambiguous type, so the qualified name keeps this file unambiguous whatever else is imported. I still need to look at that.

The comment in Load still refers to the ReadOnly state. It is harmless, but I should keep that in mind so it doesn't mislead anyone later. The logging branch in Save reads _EditState after base.Save has run. Whatever base.Save does with the state, it does it to the new names the same way it did to the old ones, so the order of the checks stays as it is. Other files also reference these enum members, so the rest of the project has to be updated in the same pass, or it will not build.

Tests should pin the constructor mapping: ID gives Modifying, a BaoGia object gives Saved, and none gives CreatingNew with a non-empty GUID. They should check that the header is filled from the database only in Saved. Each missing-date case and the no-supplier case should raise LackOfInputInfo with the unchanged message. Save should be enabled in CreatingNew and Modifying exactly when the user holds Edit on "FrmEditBaoGia", and print and edit should be enabled in Saved.